SQLiteApcCandidateProvider crashes when it is asked for candidates with an empty target list, or with targets that carry no precursors. It should treat that case like having no targets at all and return every candidate. Callers can reasonably pass empty collections.

Today, when `targets` is non-null, the code picks the reference mass type with `targets.First().Precursors.First().MassType`. That throws if the sequence is empty or if the first target has no precursors. It also throws when the first target happens to lack precursors but a later one has some. A null `targets` already leaves `precursors` null, so every row passes the filter. I want "no precursors anywhere" to take that same path. So I'm guarding the block with `targets.SelectMany(t => t.Precursors).Any()` and taking the reference from the first precursor across all targets. Simply defaulting the mass type wouldn't be enough here, because the SQL filter would then build windows from an empty precursor set and could drop every row.

The mixed-mass-type rejection stays as it is. The sibling SQL provider needs the same guard, and the Fastp provider should stop throwing there too. Tests should check that an empty target array returns the same count as null.